When finding the strike where the call and put mids are closest, the forward-price calculation for each of the two option chains builds a record that stores the call-minus-put difference twice, once as an absolute value and once signed. This redundancy makes the code harder to read and easy to get wrong. I want a single signed difference kept, with the selection result and forward prices unchanged.

Today each chain, OptionsChain1 and OptionsChain2, keeps only strikes with positive CallMid and PutMid. It projects each into an anonymous object with Diff as Math.Abs(CallMid - PutMid), CallMinusPut as the signed difference, and FwdStrike. It then aggregates with a strict "less than" on Diff to keep the strike with the smallest gap. The signed CallMinusPut goes into diff1/diff2 and FwdStrike into FF1/FF2, which feed ForwardPrice = FF + exp * diff. The sign matters because the forward sits above or below the strike depending on whether the call or the put is dearer. Keeping two fields that must stay in step invites someone to read the wrong one and lose that sign.

I'll make Diff the signed value and move Math.Abs into the Aggregate comparison, then read res.Diff and res2.Diff directly. The comparison stays strict, so on ties the later element still wins as before, and the chosen strike and signed difference are identical. I'm leaving the two blocks as separate copies rather than pulling them into a helper, to keep this change small. A test should check a chain whose closest strike has put above call: the forward must come out below that strike, and two chains must give the same result as before.